The "My List" and "List" links on the project details page pass "projectList.aspx" to Server.Transfer. That casing doesn't match the page's actual name, "ProjectList.aspx". Navigation should use the exact file name, so these links keep working wherever page paths are matched case-sensitively and stay consistent with the rest of the code.

In ProjectDetails, both lnkcmd_mylist_Click and lnklist_Click call Server.Transfer with "projectList.aspx". The query strings differ only in ListType, MyList versus List, and both carry Page=Project. On a case-insensitive host that resolves fine today. But the page is probably named ProjectList.aspx, and any path comparison, routing rule or deployment that respects case would break the transfer. The cleanest fix is to spell the target exactly as the page is named and leave the query strings alone. Adding a case-insensitive lookup or redirect layer would only hide the mismatch.

This looks like part of a broader sweep that normalises page-name casing across the site, including ContactList, ProjectRFIDetailView and Contact_Documents. Other references to projectList.aspx elsewhere in the project still need a look. A test should check that each link transfers to ProjectList.aspx with its original query string unchanged.